The ADF demo form passes bare numbers to the scanner API: it disables the ADF with a literal 0, and it treats a connect result of 601 as "already open". Readers must guess what these values mean. Both should use the library's named states and error codes, so the intent is clear and stays in step with the library.

In ExitStrategy, when the ADF is enabled, the form calls Pr2obj.ADF_SetStatus(0), and only a trailing comment says this disables the device. In the connection switch, case 601 sits next to case 0; both reset the cursor to Cursors.Default and return 0. The Italian comment says 601 means the connection is already open. The values work, but they are magic numbers, and nothing ties them to the PR2 library's definitions. I want to use the PR2_State and PR2_ErrorCode enums, which I expect the library to provide. Inside the enums, DISABLED and PR_ALR_OPEN should map to 0 and 601. I need to confirm that before relying on them, or behaviour changes silently.

ADF_SetStatus probably takes an int, so the enum needs an explicit (int) cast. A switch on the int ret also needs a constant int, and (int)PR2_ErrorCode.PR_ALR_OPEN is a valid compile-time constant there. Case 0 and the default branch stay as they are. Nothing else has to change. A test should check that disabling still sends 0 and that a 601 return still counts as success.